When someone picks a .xml (qbXML) file and targets Xero, QuickBooks Online, MYOB or QuickBooks Point of Sale, each of those import routines separately checks for a missing table and returns its own "not available" message. The rule that a qbXML file goes only to QuickBooks Desktop is therefore spread across four places. I want that rule stated and enforced once, where the background import picks its target. The per-host copies should go away, and the messages users see today should stay word for word.

Right now backgroundWorkerProcessLoader_DoWork dispatches on the runtime type of arguments[0]. For Xero and Online it passes arguments[1] as DataTable. When the argument is a file path string, that yields null. ImportXeroRows, ImportOnlineRows, ImportMYOBRows and ImportPOSRows each begin with a null-table guard that returns "Importing a .xml file into <host> is not available." Only the plain ImportType branch tests whether arguments[1] is a DataTable, and that branch routes a string to ImportQbXmlFile. So the policy exists four times over, and it depends on the silent null from an `as` cast.

I'll resolve a display host name from the import type: "Xero", "QuickBooks Online", "MYOB", "QuickBooks Point of Sale", or null for the Desktop ImportType. If a host is set and arguments[1] isn't a DataTable, DoWork sets e.Result to the same sentence built from that name and returns. After that check, every non-Desktop branch can use a hard (DataTable) cast, because a path can no longer reach them. I'm not keeping the per-method guards as a fallback. Duplicated checks tend to drift. I'll drop them and trim each method's doc comment, which currently restates the qbXML rule.

The message strings have to match the old ones exactly, including "QuickBooks Point of Sale" and "QuickBooks Online". Desktop behaviour must not change: a table goes to ImportRows and a path goes to ImportQbXmlFile. A test should give DoWork each of the four non-Desktop types with a string path and assert the exact message in e.Result. It should also confirm that a DataTable still reaches the right importer and that the Desktop type with a path still reaches ImportQbXmlFile. Whether callers could ever pass a null table rather than a path probably needs a look, because the host check now keys on `is DataTable`.